On the main scene's world map, dragging does nothing. Any call that toggles map translation, and any tap the tutorial passes through to the map, throws a not-implemented error. Players need to scroll the map up and down within its height range, and the maps should follow the view. The tutorial needs to be able to freeze scrolling, and its pass-through tap should open the stage it points at.

Today MainSceneInput keeps m_maxHeight and m_minHeight and exposes them, but SetTranslating and ExtraInput both throw NotImplementedException, and there is no drag handling. I am keeping a translating flag, on by default, that SetTranslating sets. The drag handler adds deltaY to the pivot's local y and clamps it between -m_maxHeight and m_minHeight. I put the clamp in this class because these bounds live here. After moving the pivot, the handler tells StageMapManager.SetTranslateStageMap the negated y, so the pooled StageMap pages can reposition. The handler also bails out when the component is disabled or translation is off. That way the tutorial, or a popup, can freeze the map without tearing the input down. ExtraInput just forwards to StageMapManager.OpenStagePopup with no argument. I expect that overload to pick the furthest playable stage the tutorial points at, but I still need to check it does.

Dropping the System using is fine once the throws go. A test should pin down the clamping at both bounds. It should check that no movement and no manager call happen while translating is off. It should also check that the value passed to SetTranslateStageMap is the negated, clamped y.